The converter that adds a parameter Thickness to a bound Thickness uses the generic local names value1 and value2. A reader cannot tell which one is the base and which is the amount being added. The names should say what each one means, and behaviour must not change.

The Convert method first checks that both value and parameter are Thickness. If either is not, it returns Binding.DoNothing. Otherwise it casts each one and returns a new Thickness. Each side of that Thickness (Left, Top, Right, Bottom) is the sum of the matching sides of the two inputs. The casts land in value1 and value2, which say nothing about their roles and are easy to confuse with the value and parameter arguments. I want to rename them to thickness for the bound value and added for the parameter, so the sum reads as "base plus extra."

This is only a local rename. The type check, the DoNothing path and the order of the sides in the constructor stay exactly as they are, and ConvertBack is untouched. No other code can see these locals, so nothing else has to change. Any existing test should still pass. A test could pin down the side-by-side sum and the DoNothing result when either input is not a Thickness.